The federated Exchange mail service has accumulated small bits of noise that static analysis flags and reviewers trip over. There are casts that change nothing, parenthesised case labels in the priority switch, and a temporary variable that exists only to be reassigned. None of this changes behaviour, but it clutters the code and produces analyzer warnings. The wanted outcome is a tidier file with the same behaviour, so that warnings go away and the mapping and error-handling logic reads clearly.

Two message-mapping blocks fill in `Date` with an explicit `(DateTime)` cast on `message.ReceivedDateTime.Value.UtcDateTime`. The `.Value` has already unwrapped the nullable, and `UtcDateTime` on a `DateTimeOffset` is already a `DateTime`, so the cast does nothing. I drop it in both places and keep the `.Value` access, so a null `ReceivedDateTime` still throws as it does today.

The switch on `mail.Priority` wraps each enum label in parentheses, as in `case (Common.Mail.PriorityLevel.Low):`. These are constant patterns, and the parentheses add nothing, so I remove them. The Low, Normal and High mappings to `Importance` stay the same. The switch still has no default branch, so any other value leaves `message.Importance` untouched, as before. In the send error handler, an `AddressException` is built into a local `addressEx` and then assigned to `ex`. I assign the new exception to `ex` directly. It is still wrapped with the original exception as inner, under the same "ErrorInvalidRecipients" check, which still ignores case, and `result.Exception` and `result.ErrorMessage` still read from `ex` afterward. I could also have tightened the `serviceEx.Error.Code` access against nulls, but that would change behaviour and does not belong in a cleanup.

Nothing outside the file should need touching, because no signatures or types change. Existing tests should pass unchanged. If coverage is thin, the useful checks are these: a received message maps to a UTC `Date`, each priority maps to the matching `Importance`, and a `ServiceException` with the invalid-recipients code comes back as an `AddressException` whose inner exception is the original.